The window tests reach into private members of the lens and mirror forms by reflection, and each test file does it its own way. The plano-concave lens tests carry a private Field helper and spell out the Show and default-view steps inline. The meniscus tests repeat the same code, and the mirror tests keep yet another helper class. I want every window test to open its form, read private fields and press menu commands the same way, with one shared copy of that code, so the tests are shorter and consistent.

Right now LensPlanoConcaveTests has its own static Field that returns an object, so every read needs a cast. The test also creates Form_Lens_PlanoConcave with new, calls Show, and then invokes Click_miDefaultView through GetMethod with a null sender. The concave-meniscus tests are nearly line-for-line the same. The mirror tests keep a MirrorWindow class with Field, Prop, Open(Type), Menu and Drag. The glass plate and prism file keeps a WindowReach class that already has a generic Field<T>, Click, Drag and Open<T>, which opens the form in its default view. So there are four copies of the same idea.

I'll pull WindowReach out into a shared place and use it through using static in each test file, then delete the local helpers and the System.Reflection and GeometricOptics usings. I'm keeping WindowReach rather than MirrorWindow because its generic Field<T> and Open<T> drop the casts and typeof calls. One small difference: Click sends the form as the sender instead of null. That probably doesn't matter to handlers like Click_miDefaultView, but the handlers I switch over should be checked.

The mirror Drag took a MouseButtons argument and WindowReach's doesn't, so I need to check that no mirror test drags with the right button, or add that argument back. Prop may also still be used by the mirror tests and needs a look. The test assertions stay exactly as they are. The tests themselves are the check: the point counts and face positions asserted for both lenses and the mirror must still pass unchanged through the shared helper.